The product and factory test constructors reach into a private static of DataLayer2 by reflection, and the product tests also force the cache off, to undo state other tests may leave behind. Web-path tests should not have to clean up after socket tests; each test that changes shared transport or cache state should restore it itself.

Today the ProductTests constructor sets Data.IsUseCache to false and uses reflection to set DataLayer2's _useSocketAsync to false. FactoryTests does the same for _useSocketAsync. These lines exist only because some earlier test in the process may have turned the socket transport or the cache on and left it on. The reflection is brittle: renaming the field makes GetField return null, and every test in the class then fails in its constructor. It also hides which test is leaking state. Since the socket tests already switch the transport back with SwitchSocket(false) in a finally block, I can drop the resets in both constructors, along with the now unused System.Reflection import.

I keep the DsFrontProduct reset and SignInFactory, which cover different concerns. I still need to check that whatever turns IsUseCache on also turns it back off, because I am probably relying on that. The socket-side test that compares each socket call with its web answer must also restore the switch in its finally. The web tests should then pass no matter which tests ran before them in the same process.